The default image prompt and default video prompt are hard-coded as string literals inside the workspace view model. The same happens with the Volcengine region in the API settings. Each default should come from one shared place, so the UI and the stored settings cannot disagree.

Right now the view model sets `_prompt` and `_videoPrompt` from Chinese literals typed in place. The image one asks to keep the original building structure and camera perspective. The video one asks to keep the first-frame composition with a slow forward push. If the settings layer also has a notion of a default prompt, the two copies can drift apart. A "reset to default" or a first-run check would then compare against the wrong text. I point the fields at `ImageWorkspaceSettings.DefaultPrompt` and `VideoWorkspaceSettings.DefaultPrompt`. The settings types own those defaults, and the view model only reads them.

I'm doing the same thing in `ApiSettingsViewModel`, where "cn-beijing" shows up twice. I'm not adding private constants in each view model, because that would still leave the settings side holding its own copy. The settings constants probably need to keep exactly the current text, so the behaviour users see does not change. A test should check that a fresh view model's `Prompt` and `VideoPrompt` equal those constants. Another should check that saving API settings writes `VolcengineDefaultRegion`.